Slips of type 3 (the 11-game slip) open in the Toto slip editor today, and the Toto reduction tables are never filled in at startup, so the system screens show no systems. Type 3 should open in the editor that fits its record, and the tables should be ready once the program starts.

Today EditorOf sends types 1 and 3 to Form7, the 26-mark Toto grid, and type 17 to Form9. A type 3 record, though, is laid out as 21 marks a row in 15 rows, with the games in rows 2 to 12, which is Form9's shape once its row count grows from 13 to 15. So I move 3 out of the Form7 case and into the Form9 case next to 17. Form7 then serves type 1 alone, with 21 rows. A second mapping for type 3 would only make two editors share one layout, and Form9 already has the right width.

In the startup sequence I call FillTotoTables right after the version string is set and before the path setting is read. It exits early if Groups is already set, so the call here fills the tables once, in about a second, and any later call returns at once. A test should check that EditorOf(3) returns Form9, that EditorOf(1) still returns Form7, and that the tables are filled after Form1 loads.